The power-up cell no longer builds against the current FTUE and namespace layout. It still refers to the FTUE tutorials enum and to an events namespace, neither of which fits the project as it is now. It needs to compile again so the scene can be built and the tutorial check still works.

PowerUpCell.IsTutorial compares FTUE.Instance.CurrentTutorial() with (int)FTUE.Tutorials.POWER_UPS and returns true only on a match. FTUE now exposes the power-up tutorial id as FTUE.POWER_UP_TUTORIAL instead of a nested Tutorials enum, so that reference breaks. The file also imports Core.Events, which it probably no longer needs. Popup types it uses now seem to live under UI.Popups. I'll point the comparison at the new member and keep the int cast, which is harmless if the member is already an int. I'll also swap the import. I'd rather do that than bring back a Tutorials enum just for this one caller, since FTUE is the source of truth.

The behaviour has to stay the same: IsTutorial is true only while the power-up tutorial is current and false for every other tutorial. Any other uses of FTUE.Tutorials elsewhere still need a look. A test should build the scene, set the FTUE to the power-up tutorial and check that IsTutorial flips as expected.